In the three-level power loss calculation, the D4 conduction (Vf) loss always uses the positive-side duty, even in the second half-cycle where the negative-side duty applies. This skews D4 losses for centerRad of 180 and above. D4 conduction loss should use the duty that matches the half-cycle.

When Di4Io is positive, the code computes dbDi4Pvf as (1 - duty_p) times Di4Io, dtTimePerDiv and the Vf looked up from modEnt[3], divided by 1000. It does this whatever the phase angle. A few lines further on, the recovery energy is already gated on centerRad < 180, so the code clearly treats the two half-cycles differently. In the second half-cycle the negative-side switching governs, so the diode's conduction fraction should be (1 - duty_n). Using duty_p there applies the wrong modulation and gives the wrong D4 conduction loss.

I'll branch on centerRad < 180, the same test the recovery block uses, so the boundary is identical: exactly 180 falls into the duty_n branch. The Vf and Err lookups do not depend on the half-cycle, so they stay as they are. The other diodes' conduction terms probably deserve a check for the same problem. A test should feed a point below 180 and one at or above 180 with different duty_p and duty_n values. It should check that dbDi4Pvf scales with (1 - duty_p) at the first point and with (1 - duty_n) at the second.